The UI wrapper scripts, including the account password-recovery screen, no longer compile because they reach the game singletons through an imported `LittleEmpire2.App` namespace and bare `Game.` references. These scripts need to build and work against the current way the application exposes `Game`, so the UI keeps functioning.

Right now `AccountRetrievePasswordFrameWrapper` imports `LittleEmpire2.App` and closes itself with `Game.GUIFrameMgr.DeActive` on `AccountRetrievePasswordFrame`, passing `false`. The other wrappers do the same with `Game.DataSysMgr`, `Game.ConfigureMgr`, and bare `SoundMgr` and `GameStateMgr`. Sibling wrappers are moving to `App.Game.…` and `App.SoundMgr`, so `App` is probably now a type that holds these managers rather than a namespace to import. That means the using directive has to go, because it probably no longer resolves or would now conflict. I could try aliasing or reintroducing a static import, but qualifying each call as `App.Game.GUIFrameMgr` matches the rest of the project and keeps lookups explicit.

In this file only `CloseUI` needs to change. The frame ID and the `false` argument stay exactly as they are, so behaviour should not change. Other callers, such as `FindAccountMsg` in the login wrapper, which activates this frame, are getting the same treatment elsewhere. The main check is that the project compiles. A quick manual test should then confirm that opening the retrieve-password frame and closing it still deactivates it cleanly.